In the 3D chart designer, the toolbar buttons that should appear only once the toolbar is opened (chart type, chart sub-type, layout) are switched off through their Enabled flag. The same goes for the secondary-toolbar buttons that do not apply to the chart area. On this toolbar a button that is not enabled is not greyed out: it is left out entirely. The code reads as if the buttons were disabled, which misleads anyone maintaining it. The designer code should say plainly that these buttons are hidden. A test should fix which buttons show in each state.

Right now the designer builds MainToolbar and sets Enabled to false on the chart type, chart sub-type and layout buttons, under a comment saying they stay hidden until ShowToolbar(true) runs. In PaintInternalToolStripRect it flips Enabled on SecondaryToolbar.Items[0] to [3] depending on the element. For Header, Footer and Legend all four are on. For ChartArea only items 1 and 2 are on. ToolbarButton's Enabled setter only writes the private enabled field, and per the toolbar that flag removes a button from layout, painting and ButtonBounds hit tests. So "enabled" here really means "visible". Someone reading Enabled = false would reasonably expect a greyed button and could "fix" it wrongly.

I don't want to change what the toolbar does, only how the designer states its intent. I'll give ToolbarButton a Visible property that reads and writes the same enabled field, and switch the designer's hide/show assignments to use it. Splitting it into a separate flag would be more work and risk: layout, painting and hit testing would all need to learn the new flag. Also nothing in the designer wants a visible-but-disabled state. The catch is that Visible and Enabled stay aliases, so setting one changes the other. I'll say so in a comment on the property so nobody treats them as independent. All eleven assignments in the two places must move together, or the code will mix the two names for the same thing.

The test should drive the real designer through a DesignSurface. It should lay out and paint MainToolbar, then collect tooltips across its bounds. Before opening, only "Open toolbar" should show. After clicking it, "Close toolbar", "Chart type", "Chart sub-type" and "Layout" should show. Then, with m_where set to ChartArea and PaintInternalToolStripRect run, the secondary toolbar should show only "Background" and "Border", since the chart area has no font and no docking.